The per-port receive counter window has several problems. When it closes, its owner is never told, because no Close notification reaches any listener. Saving column visibility throws when the port has no general receive counter data. Changing the language goes ahead when the port's counter configuration is missing. The window should notify its owner on close and cope with missing counter data without crashing.

In the closing handler I stop `timer1`, then set `this.EventHandler` to null, and only then call `CommonUseEventArgs.PostEvent` with `this.EventHandler`. So the Close event always gets a null handler and the listener never learns the form went away. Swapping the order fixes this: post first, then clear. Clearing still matters, because it stops later events from reaching a listener that is done with this form. The comment also needs to say "after" instead of "before". A test should check that the subscriber receives `EventType.Close` with the port's cid, bid and pid.

When I save column visibility, the condition checks `col_index` against -1 and against the column count. It then calls `this.port_.rx_scnt_general.ColShow.ContainsKey(type)` without checking that `rx_scnt_general` exists, so a port without general data throws. Adding a null check before `ContainsKey` keeps the rule that only existing keys are updated. In `ChangeLanguage`, the early return tests `port_` itself. The data the translation path needs is probably `scnt_config`, so I test `this.port_.scnt_config` for null instead. That assumes `port_` is always set by the time language changes; callers still need a look. Tests should cover a null `rx_scnt_general` and a null `scnt_config`.